The easing presets used by our tween actions go by several inconsistent names across activities, such as OutBack, EaseOutBack, EASE_OUT_BACK, LINEAR and EASE_IN_QUAD. They should all use one naming scheme, so that call sites read the same everywhere and the code builds against the renamed Ease members.

In this file the hover/pop animation builds two ActionInterpolateVec3 tweens on the object's localScale. One goes from the base scale to 1.5 times that scale, and one comes back, each over 0.3 seconds with Ease.OutBack. Other activities refer to the same curves under different spellings. The Ease type now names its members curve-first and in PascalCase: BackOut, QuadInOut, SineIn, QuadOut, QuadIn, Linear. So the old identifiers probably no longer compile.

The fix is a rename at every call site, mapping OutBack to BackOut. I'm not keeping old aliases, because that would preserve the inconsistency this work is meant to remove. The mapping needs care so that nothing swaps in and out by mistake: InOutQuad becomes QuadInOut, not QuadOut, and InSine becomes SineIn. The rename touches other activity files too, so I still need to look for any remaining old spellings. A test should check that the scale tween still overshoots past 1.5 and settles back, which confirms BackOut is the same curve as before.